When I close a project, the run I started for a base file keeps going, because it runs apart from the instant compile's process. Closing the project should end that run too. The Stop button should also turn off when its base file is no longer open.

The close-down code stops several processes, each in its own try block that checks HasExited and then calls GmsManager.BaseNative.KillProcessAndChildrens, for example gdxDiffProcess. The run of a base file is held in its own process field, FLDBPDFOAHBMDGDACHJOCPEPPDFMOCNCHOCA (the name is unclear). That run is kept apart from the instant compile's process, so nothing here ends it, and it survives Close Project. I am adding another try block of the same shape that kills that process with its children and nulls the field. I use the same tree kill instead of a plain Kill so child processes end as well. The empty catch covers the field being null already or the process having gone away.

The other file's handler returns early when the list key is missing from MainView's dictionary. Before it returns, it now disables the Stop control on the UI thread, so Stop is not left enabled after the run is gone. A test should check that Close Project ends a running base file together with its children, that it does not throw when no run exists, and that Stop ends up disabled.